When a route is computed on the 3D Replika map, hubs that lie outside the route container can still be picked as waypoints if the container is rotated, because the inclusion test only follows its axis-aligned box. Only hubs truly inside the container's shape should count. The starting hub and the destination hub should also keep a reliable place in the route instead of carrying over old distance values.

Right now the code fetches the route container's Collider and, for each SupercalculateurHub other than nearestSh and _hubDestination, checks routeContainerCollider.bounds.Contains on the hub's 3D position. Bounds is an axis-aligned box, so when the container is rotated it covers a larger volume than the actual shape, and hubs outside the real corridor slip in. I'll switch to asking the collider itself: ClosestPoint returns the query point unchanged when the point is inside the collider, so comparing it with the hub position gives a test that follows the actual oriented shape. Unity's Vector3 equality is approximate, so points on the surface count as inside, which is acceptable. A caveat to check: ClosestPoint only supports box, sphere, capsule and convex mesh colliders, so I need to confirm the container uses one of those.

Also, nearestSh and _hubDestination are added to shList without touching tempDistance, so they keep whatever value an earlier calculation left behind. I'll set nearestSh to 0 and the destination to float.MaxValue so that, if the list is later ordered by tempDistance (probably the case further down), the start comes first and the destination last. Tests should cover a rotated container with a hub inside its axis-aligned bounds but outside the shape (excluded), a hub really inside it (included), and the start and destination ends staying fixed across repeated calculations.